In the pooled bonus and earn-popup classes, the "load the shared prefab if it isn't cached yet" check is copied into several places: each instance's Awake and every static creation method. The copies must stay identical: same resource path, same arguments. Otherwise one path could load something different from the others. I want each class to have one place that decides how its shared prefab is loaded, with behaviour unchanged.

Today in Bonus, Awake, Create and CreateBonusForMovesLimtCounter each run the same lazy check. If s_prefab is null, they load "Bonuses/Bonus" through ResourcesManager.Instance.Load<GameObject>. EarnPopup repeats this pattern with "UI/EarnPopup". NewEarnPopup repeats it with "UI/TextEarnPopup" and an extra true argument. The risk is drift: someone edits the path or the Load overload in one copy and not the others. Then a pooled item can wake with a different prefab reference than the one Create handed to FastPoolManager.GetPool.

I'll give each class a private static helper that holds the check. Awake and the factory methods will call it. It has to be static because Create runs before any instance exists. It can't be an instance method or live in a property getter used only by Awake. I'm keeping it per class rather than moving it into a shared base. The classes already implement IFastPoolItem and MonoBehaviour separately, and their paths and arguments differ, so a shared base would need parameters and gains little. The null check and the load order stay the same: factories still load before GetPool, and Awake still calls GetComponentInChildren<Button> after loading. A test should check that, after Create or Awake, s_prefab is the same object whichever path runs first, and that a second call does not load it again.